The screenshot camera moves unevenly at normal speed. Strafing left and right with the horizontal axis is faster than moving forward and back, and climbing with Q is faster than descending with E. Movement should feel the same on every axis, so framing shots is predictable.

In the normal-speed branch of the screenshot camera, forward motion along transform.forward uses normalMoveSpeed times the vertical axis times 0.1f. Sideways motion along transform.right uses the same speed but a 0.2f factor, so strafing runs at twice the rate of moving forward. The up and down keys have the same mismatch: Q adds transform.up times climbSpeed times 0.2f, while E subtracts it at 0.1f. The camera therefore rises twice as fast as it sinks. These look like inconsistent scale constants, not deliberate tuning.

I'm lowering the two 0.2f factors to 0.1f so every direction in this branch shares one scale. I'm not raising the others to 0.2f, because forward motion and descent already feel right, and halving the faster ones keeps those as they are. The fast-speed branch above uses its own multipliers and probably deserves a quick check for the same kind of mismatch. A test should confirm that one frame of full horizontal input moves the camera as far as one frame of full vertical input, and that holding Q for a frame raises it exactly as far as E lowers it.